The bonus spend cap, which keeps at least min_sum left to pay, converts the min_sum setting to decimal before comparing and subtracting. That conversion looks redundant and hints at a lossy type change in money arithmetic. The cap should use the setting directly and behave exactly as before.

The code caps max_spend so that order.ResultSum minus the spend does not fall below Properties.Settings.Default.min_sum. When that would happen, it sets max_spend to Math.Max(0, order.ResultSum - min_sum). Both the condition and the assignment wrap min_sum in an explicit (decimal) cast. That cast only does something if the setting has some other type. The setting is probably already typed as decimal, so the casts are noise. They also suggest a conversion from a floating type, which is misleading in currency code. I'll drop both casts and leave the comparison and the Math.Max clamp as they are.

If min_sum were a float or double, mixing it with the decimal ResultSum would not compile. So I need to check that the setting's type really is decimal before relying on this, rather than just trusting that it compiles. The comment's example should still hold: a bill of 500, min_sum 100 and a balance of 450 should give a spend of 400. A bill below min_sum should give 0. A test should pin down both of these cases.